Every service row in the list computes its days until next service from the same end-km value, taken from the first row of another table, rather than from that service's own end mark. Each row should use its own end km so its countdown is right.

Inside the loop over `dt`, each row's days-until-service figure comes from the end km, the odometer and the km driven per month. The estimate assumes a 30-day month. `sokmketthuc` is read from `dt_.Rows[0]`, the same fixed row every time, so every service gets the same end mark however far away its real one is. The end mark belongs to each service, so it has to come from `dt.Rows[i]`. `sokmbatdau` can keep reading from `dt_`. It still reads after `dt_.Dispose()`, which the comment above it notes, and I leave that as it is here. A sibling view has the same mistake, with `dtkh.Rows[0]` where it should read `dtbd.Rows[i]`, and I fix it the same way.

As before, integer division truncates and an odometer past the end km gives a negative count. A test should set up two services with different end km and check that each row shows its own day count.